The C#, J# and VB script nodes in Zalrafen.Basics name their script language through a short `Script.` prefix that probably no longer resolves cleanly after the project-wide cleanup of `using` directives. The file should compile with no ambiguity, and each node should still report its own language.

Each of the three script node classes overrides `Language`, declared as `Kernel.Script.ScriptLanguage`. The getters, however, return `Script.ScriptLanguage.CSharp`, `.JSharp` and `.VB`. The file relies on `using Zalrafen.Kernel;`, and inside `namespace Zalrafen.Basics` the bare `Script` can bind to something nearer than the kernel namespace. That could be a member called `Script` on the base node or some other `Script` in scope, though I still need to check which. The same cleanup is pruning and re-aliasing imports in many sibling files, so the lookup is probably no longer reliable. I want the getter to spell the name the same way the declared return type already does, `Kernel.Script.ScriptLanguage`. That is more robust than adding another `using` for the script namespace, which could bring in new collisions of its own.

I also want to pin `CModel` to `Zalrafen.Kernel.CModel` with an alias. That way any `CModel.` references later in the file resolve to the kernel namespace, whatever else ends up imported. Other files use the same style of fix, for example `Kernel.MetaData.Nodes` and the `Vector3` aliases. The checks are that the Basics project builds without ambiguity errors, and that each node's `Language` still returns CSharp, JSharp or VB respectively.